In the generated table classes, SetMaxnumKey and the TableDefinition builders still store results in a throwaway local just to assign or return it on the next line. This adds noise across many files. I want them to assign or return the value directly, with behaviour unchanged.

In the eplancommentlog class, SetMaxnumKey calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.EplanCommentLogNum and stores the result in a local newKey. It then copies that local into epcommentlognum. The table-definition method does the same kind of thing: it builds a TableDefinition into tableDef, leaves a blank line, and returns it. Neither local is used for anything else, so I can assign the generated key to the field directly and return the new TableDefinition inline. The arguments and the surrounding comments stay as they are.

Behaviour does not change. The key is still generated only inside the existing guard, and the same arguments go to the constructor. The same pattern appears in roirequesttxlog, externalevents, mrrelevantdatejob, mrrejectionreason, mrrelevantdatejobstep and the geolocation classes, so I'll apply the identical edit there. Existing tests that check key assignment and table definitions should still pass without any changes.